The DICOM query and worklist result callbacks of the _192 kind in the QCAP.NET.X64 bindings should receive the native library's UTF-16 result text correctly. Today a handler registered through PF_DICOM_QUERY_RESULT_CALLBACK_192 or PF_DICOM_WORKLIST_QUERY_RESULT_CALLBACK_192 gets a garbled or truncated string, for example only the first character, or mangled non-Latin names such as Thai patient names. Query results from a PACS or worklist server therefore cannot be trusted. The wanted outcome is that these callbacks deliver exactly the string the native side passes. The delegate signatures callers use must stay the same.

The two _192 callback delegates, PF_DICOM_QUERY_RESULT_CALLBACK_192 and PF_DICOM_WORKLIST_QUERY_RESULT_CALLBACK_192, declare the result text as a plain String parameter named pwszResultData. The parameter name and the "192" variant mean the native side passes a wide-character pointer. However, a String parameter in an UnmanagedFunctionPointer delegate with no marshalling attribute is probably treated as an ANSI string by default. The interop layer then reads the UTF-16 buffer as single-byte characters. For ASCII text, the zero high byte of the first UTF-16 unit ends the string after one character. Text outside ASCII comes out mangled.

I want to fix this on the parameter itself, with MarshalAs(UnmanagedType.LPWStr). Setting CharSet.Unicode on the UnmanagedFunctionPointer attribute would also work. But that affects every string parameter of the delegate, and I would rather state the encoding exactly where it matters. Changing the parameter to IntPtr and decoding it by hand would break every existing handler's signature, so I rule that out. The _100 siblings use pszResultData, which is probably meant as narrow text, so I leave them alone. Other delegates with wide string parameters in this file, or in a 32-bit counterpart of these bindings, probably need the same check, and I still need to look. nResultDataSize is passed through unchanged. The string is read up to its null terminator, not by that size.

A test should copy what the native library does. It should build a stdcall calli through the delegate's function pointer, passing a real UTF-16 buffer from Marshal.StringToHGlobalUni. Then it should assert that both _192 delegates receive the full string, including non-ASCII characters such as a Thai patient name. The test must keep the delegate alive during the call.